The code generator writes bad string literals when a config value or key holds a backslash or a double quote. A key like `Temp\Dir` ends up as an invalid or wrong C# literal. Non-string values also print in the current culture. The generated code has to compile and carry the exact values on any machine.

When `EscapeStrings` is set, the literal writer wraps the value in plain double quotes and only doubles embedded quotes. That is verbatim-string escaping, but the opening quote is a regular `"` with no `@`. So a backslash in the value becomes an escape sequence: `Temp\Dir` turns into `\D`, which is an invalid escape, and a doubled quote breaks the literal. Since the quote style is the regular one, I escape to match it. I replace backslashes with `\\` first, then quotes with `\"`. The order matters, or the backslashes I add before quotes would get doubled again. I'm not switching to an `@` prefix because the quote is written separately and other callers may depend on it.

In the non-string branch, `_value.ToString()` depends on the current culture. A double could come out with a comma decimal separator, which is not a valid C# literal. `Convert.ToString(_value, CultureInfo.InvariantCulture)` avoids that.

A test should check that the key `Temp\Dir` shows up as `"Temp\\Dir"` both in the `ConfigurationProperty` attribute and in the `AppSettings` lookup.